The Oracle provider's update-handling class no longer builds against the shared data-access base classes. Its overrides of the update hooks (identity value fetch, insert preconnect, return params, refresh after insert, batch wrapping, update-query checks and options, update execution, append preparation) declare a different accessibility from the members they override, and the compiler rejects that. The same mismatch shows up in other provider classes. The providers need to compile cleanly again with their runtime behaviour unchanged, because nothing that depends on them can be built until they do.

This class overrides a set of hooks from its update base class, and every one of them is declared protected internal override: GetIdentityFieldValue, IsNeedInsertPreconnect, NeedReturnParams, RefreshAfterInsertAllowed, PrepareBatch, CheckUpdateQuery, SetUpdateQueryOptions, UpdateExecute and PrepareAppend. In C#, an override has to keep the accessibility of the member it overrides. When the base member is protected internal and lives in a different assembly, the override must be declared plain protected, and the compiler rejects the internal part. The shared Dac classes most likely sit in their own assembly apart from the Odac code, which would explain the failure. The same mismatch appears in the Sdac parser, the column classes and the Odac nested dataset, so I'm handling them all the same way.

My fix is to drop internal from each of these overrides and leave the bodies alone. The alternative would be to make the base members public or plain internal. That would change the contract for every provider, and it would expose hooks that only subclasses should call. Matching the override to the base is the smaller change. Behaviour stays exactly as it is. PrepareBatch still wraps the SQL between "BEGIN" and "END;" with CRLF separators. IsNeedInsertPreconnect is still true only when the sequence mode is _smInsert. NeedReturnParams still ORs the base result with IsDMLRefresh. CheckUpdateQuery still sets property 1014 on the update query's command after the base check.

Narrowing the access has a cost. Any code in this assembly that calls one of these methods without being a subclass will stop compiling. The accessor helpers in the utility classes exist partly to reach protected members from outside, so I need to check whether anything calls these hooks through an instance instead of through inheritance. I also need to check each base declaration on its own. If a base member is actually in the same assembly, it still needs protected internal, and a blanket edit would break that override. Alongside this, the meta-class references in related files are changing to new names, so those call sites have to be updated in the same pass or the build still fails.

The first thing a test has to establish is that the provider assemblies compile. After that, a few behavioural checks should confirm nothing changed. PrepareBatch should return the exact BEGIN/END wrapping. IsNeedInsertPreconnect should be true only for insert sequence mode. CheckUpdateQuery should leave property 1014 set to true on the update query. UpdateExecute should still reach the base implementation after its row-id parameter handling.